Several comments in this sector feature-layer code still cite internal issue numbers such as #2276 and #3113. Those numbers refer to a tracker that readers of the code cannot see, so they add noise and suggest the explanation lives somewhere else. The explanations should stand on their own, with every reference number gone and the technical warnings kept intact. They cover building the index for InMemoryFeatureLayer, preferring the SQL path, calling ToString() explicitly and disposing the SqlBytes stream. Runtime behaviour must not change.

The code builds an InMemoryFeatureLayer and calls BuildIndex right after Open. When parentFeatureSource.CanExecuteSqlQuery is true it takes the GetDataTableBySql path. For each row it turns the SqlGeometry into bytes with STAsBinary, then builds a dictionary of string values from only the selected columns, leaving out the geometry column. It adds a Feature keyed by IndexColumnName and disposes sqlBytes.Stream straight away. The comments next to these steps carry the real reasoning, but they open with references like "Issue #2276", "Optimization Issue #3113" and "IMPORTANT #3113" that mean nothing without access to the tracker.

I'm only editing comments, not code. I'll remove each issue tag but keep the prefix that tells the reader something. "IMPORTANT" stays as "IMPORTANT:" because it warns against deleting the explicit ToString() and the early Dispose, and a later cleanup could easily undo either one. "Optimization" stays as "Optimization:" so it's clear the column-limited allocation and the SQL path are there for performance, not correctness. The InMemoryFeatureLayer comment only loses its prefix, since the sentence is already clear. I'll leave the other comments alone, such as the one tying the column list to GetSqlQuery's select clause and the one about IndexColumnName, because they don't cite tickets. Other files may also reference these issue numbers; that still needs a separate search, but this change stays in this one file.

There's nothing to test in behaviour. The edits touch only comment text, and no executable statement, condition or string literal changes.